In the diagnostic workbench view's code-behind, some local variables have throwaway names. The selected template in the template list's selection handler is called `o`. The service-resolved content for a dock tab is held in a temporary `tc` that is used only once. These names make the handlers harder to read and review. Rename them so the code says what it holds, without changing behaviour.

The dock tab setup resolves a type from `dockControlItemModel.Tag` with Type.GetType. It then fetches an instance from ServiceLocator.Current into a local `tc` and assigns that to `c1DockTabItem.Content`. The local adds nothing, so I'll assign the GetInstance result to Content directly. In ListBox_SelectionChanged, the selected item is cast to DockTemplateItemModel as `o` and then used for the null checks, for `TemplatesLast[1]` and for DockControl.Load. I'll call it `model`, which matches its type.

This is purely a naming cleanup, in the same spirit as renaming `deviceInfo` to `deviceShowViewModel` in the cloud-show view. The order of the work must stay exactly as it is. TemplatesLast is shifted first, the previous template's layout is saved with DockControlSave, and only then is the new one loaded. After that, UpdateDockControlContent still runs. The early return when the item or its TemplateXElement is null also stays. Nothing else refers to these locals, so no other edits follow. There is no new behaviour to test. A quick check that template switching still saves the old layout and loads the new one is enough.